The CRM report treats email addresses that differ only in letter case, such as "Ben@example.com" and "ben@example.com", as different guests. One person's reservations are then split across several rows with partial totals. The report should merge these into one guest so each person's counts are complete and the guest list has no duplicates.

The CRM report probably groups reservations by the contact's EmailAddress using an exact string comparison, either a default dictionary comparer or a case-sensitive match in the query. Email addresses are not case-sensitive in practice, and staff type them inconsistently, so one guest can show up on two rows. I want the grouping key compared case-insensitively, with an ordinal ignore-case comparer, rather than rewriting stored addresses or lowercasing them in the database. That leaves the data alone and keeps the fix inside the report. I still need to decide which spelling of the address appears on the merged row. I also need to check whether other places in the CRM logic that match on email, such as lookups or sorting, use the same comparer, so they stay consistent.

The test changes contact 2's address to "Ben@example.com" and adds a contact 5, Anna Smith, with "Anna@Example.com" and one March reservation. It then expects only two rows, whose fifth and sixth cells read "6|3" and "1|1". That checks both that the rows merge and that their totals add up.